Most of the drawing commands in this class cannot be run from AutoCAD at all, because typing names like RestoreLayerStateIfPresent, SaveLayerStateIfMissing, AddMTextToModelSpace or DrawingCommandsDrawPolylineFromPoints gives "unknown command". The class is also cluttered with parameterless wrapper methods and an unused file-marker reader. When the polyline-area command runs, it skips the second-point prompt and reads points that were never collected. I want each real command to be invokable by name, the polyline command to ask for every point in order and report a sensible area, and the dead code removed.

Right now the public command-style methods in this class, such as RestoreLayerStateIfPresent, SaveLayerStateIfMissing, AddMTextToModelSpace, AddSecondMTextToModelSpace and DrawPolylineFromPoints, carry no CommandMethod attribute. AutoCAD only registers commands it finds that way, so none of these can be typed at the command line. Alongside them sits a long run of RunFirstTask through RunTwelfthTask, plus RunSecondTaskAlias. Each one just forwards to another helper with an unclear name. None of them is a command either, and they only add indirection. The other partial files of DrawingCommands have the same pattern and need the same treatment there.

I'll put the attribute directly on each real command. I won't keep the wrappers, because an extra layer that calls another method adds nothing once the real method is registered. The command names match the method names except DrawingCommandsDrawPolylineFromPoints and DrawingCommandsFreezeNewLayer, which get a class prefix. I need to check that no two partial files register the same command name, which is why the second layer-state save elsewhere is registered as SaveLayerStateIfMissing2. The wrappers probably have no callers, but I should confirm that with a build after removing them.

The layer-state pair has its own problem. Save and restore fetch the state name from two different helpers, so it is unclear whether they even agree. I'll route both through GetLinetypeKeyword, the same as SaveDefaultLayerState and SaveLayerStateIfMissing2 use. A saved state can then be found again by the restore. The MText methods and the polyline prompts also read their text from unclearly named helpers. I'll switch them to the named getters: GetFormattedTextContentsA, GetSpecifySecondPointPrompt, GetThirdPointPrompt, GetFourthPointPrompt, GetFifthPointPrompt and GetAreaOfPolylinePrompt. That way the text each prompt shows is obvious from the code.

DrawPolylineFromPoints has two real bugs. Its prompt loop starts at num = 2, so case 1, the second-point prompt, is never reached, and only three further points are requested. The vertex code also reads point2dCollection[2] twice, [6] twice and [7], so it reuses points and indexes past the points actually gathered. The loop should run from 1 to 4 so that the first point plus four more are collected. The vertices should then take indices 0 through 4 in order. Whatever the vertex-position arguments to AddVertexAt do still needs its own look, and I'll note it rather than change it here.

ReadFileValue and ShowSelectionCount go entirely. ReadFileValue is an unregistered helper with fragile behaviour. It calls Read(array, 1, 10) on a ten-element array, and it leaves the stream open when the extension matches neither branch. Its siblings ReadFileValue4 and ReadFileText in other files are being removed too. I prefer deleting it over patching it, but only once a search confirms nothing calls it. ShowSelectionCount builds a six-slot filter array and writes all three values into slot 2, so it never forms a usable filter. It isn't a registered command, and fixing it is outside this task.

Tests should pin down several things. Each attributed method should appear as a registered command. DrawingCommandsDrawPolylineFromPoints should prompt for the second, third, fourth and fifth points in that order, use all five picked points, and report the area of the closed outline. SaveLayerStateIfMissing followed by RestoreLayerStateIfPresent should act on the same state name. Finally, the solution should still compile with the wrappers and readers gone.